The platform, Flash version, top landing page, top exit page and next-page path reports from this analytics provider don't ask the reporting service for the breakdown they are named after. Every other report of the provider requests its matching dimensions, so these five come back without the per-browser/OS, per-Flash-version or per-page rows users expect. Each of these reports should request its proper breakdown, consistent with the provider's other reports and with the other providers, so dashboards built on them show meaningful data.

The existing reports in this provider follow one pattern. A method such as the page report sets criteria.ReportGUID, adds the relevant entries from _dimensions (pages, date) to criteria.Dimensions, and hands off to GetPageReport or GetSiteReport. GetPlatforms, GetFlashVersions, GetTopLandingPages, GetTopExitPages and GetNextPagePaths are not overridden here, so they fall back to whatever the base provider does. That probably means the request carries no matching dimension, which is why those reports lack their breakdown.

I'll override the five methods using the same add-dimension-then-delegate shape rather than inventing something more generic, such as a lookup keyed on report name. Keeping the pattern keeps them readable next to their siblings and easy to mirror in the WebTrends provider, which needs the same five overrides. Platforms add browser and operatingSystem, and Flash adds flashVersion; both are site-level, so they go through GetSiteReport. Landing, exit and next-page add landingPagePath, exitPagePath and nextPagePath and go through GetPageReport. I still need to confirm that _dimensions exposes all of these members. Like the existing methods, the overrides mutate the passed-in criteria, so a caller that reuses one criteria object across calls would accumulate dimensions. That behaviour matches the current reports and I'm not changing it here. While in the file I'll drop the Contracts.Resource and DataObjects usings, after checking nothing in the file still relies on them.

Tests should pin down, per override, exactly which dimensions end up in criteria.Dimensions and in what order (browser before operatingSystem). They should also check whether the call is routed to the site report or the page report, and that the other reports' dimension lists are unaffected.